Vehicle edits made on the phone do not reliably reach the server. If a save fails, for example because the service is briefly unreachable, the queued change can sit in the queue and never be tried again, or it can be dropped as though it had been saved. After the app restarts, such a change can stay stuck for good. Appraisers lose customer, details, disclosure or inspection data without being told. Every pending change should be retried after a short wait until it is stored, still be retried after a restart, and leave the queue only once it is saved or finally given up on.

The flush loop in the vehicle push queue marks an item as `IsUploading` and then calls the matching `MobileService.SaveVehicle…` method. When a call throws and the item has not yet failed enough times to be dropped, the item stays in the queue still marked as uploading, and the existing comment says exactly that. Nothing clears the flag, so the item is probably never picked up again. `IsUploading` is also an ordinary serialized property, so a flag left set at shutdown comes back on the next launch and keeps the item stuck. The branch that reschedules an item has the same flaw: it bumps `TimesRescheduled` and re-enqueues without clearing the flag. Once `TimesRescheduled` passes 5 it only logs "Abandoning item" and leaves the item in the queue.

The second cause is in the service wrappers. Each save method removes the queue item right after the call, even when the call returns null. A failed save therefore empties the queue quietly, and the flush loop treats it as a success because nothing was thrown.

The fix has several parts. I'll mark `IsUploading` with `JsonIgnore`, because it is runtime state and should not survive a restart. On a retryable failure in the catch block, I'll set `DateScheduledFor` one minute ahead and clear `IsUploading`, so the item is tried again a minute later. I'll also update the comment to match. The reschedule branch clears the flag as well, and the abandon path now calls `RemoveItem` so dead items do not pile up. In the wrappers, `RemoveItem` runs only when the result is non-null. The flush loop then throws when a save returns null, so the failure goes through the same `TimesFailed` counting as a thrown exception. I prefer this to handling null separately in each branch because it reuses the existing limit of dropping an item after its fourth failure. The photo branch keeps its current handling, which I should check separately.

Tests should use the harness. With the service stopped, make an edit, then start the service and wait past a minute. Check that `StoredVehicles` contains the change. A second test should call `Restart()` partway through, to show that a stuck flag does not block the retry after the app is relaunched.